The locale-loading routine in the localization code is hard to read. The WWW request holding locale.csv is named `locale`, which reads like the parsed locale object rather than a downloaded file. The CSV parsing loop uses the terse names `s` and `sl`. The editor helpers that search string keys and image names build a throwaway list of every key before filtering. Please tidy this code so the names say what they hold and the editor searches skip the extra copy. Loading order, fallbacks, duplicate-key reporting and search results must stay exactly as they are.

The loader builds a path to locale.csv under the language folder and starts a WWW request. It yields until the request is done. If the request has an error, it tries the English folder. If that also fails, it tries "Default" and sets SysLang to SystemLanguage.Unknown. It then splits the response text on any line ending and splits each line on ';'. Lines with more than one column and a non-empty first column go into a dictionary, with the first column as key and the second as value. A repeated key is appended to duplicatedkeysMessage instead of being added. The trouble is naming. The request variable is called `locale` even though it is only the downloaded file. Inside the loop, `s` and `sl` say nothing about being a line and its columns. This makes the branching and indexing harder to follow than it should be.

My plan is a pure rename. The request becomes `localeFile`, the loop variable becomes `line`, and the split result becomes `columns`. I have to follow `localeFile` through all three attempts: each `new WWW`, each `yield return`, each `.error` check, and finally the `.text` read. Missing one spot would leave the old name behind and break the build. I am keeping the nested fallback structure as it is. Reshaping it into a loop over candidate folders is tempting, but that would be a behaviour-sensitive refactor. For example, the Default branch sets Unknown, and that placement is easy to get wrong. It also goes beyond what was asked.

The two editor searches wrap `loadedLocale.Strings.Keys` and `loadedLocale.Images.Keys` in `new List<string>(...)` before calling Where, Take(15) and ToList. LINQ runs directly on the dictionary's key collection, so the copy is wasted work. Taking it out leaves enumeration order, filtering and the 15-item cap the same, because Where runs over the same keys. ToList still returns a fresh list, so callers cannot mutate the dictionary through it. The null-guard paths that return an empty list stay the same. Since the file already calls Where directly, System.Linq is probably already imported, but I will confirm that.

No other files change. The renames are all local variables, so nothing outside the method sees them. A test should pin down the observable behaviour. It should check which file is chosen when the primary and English files are missing, including the Unknown language in the Default case. It should check that a duplicate key keeps the first value and that its name appears in the duplicates message. It should check that lines with an empty first column are skipped. It should also check that the string and image searches return at most 15 matches containing the query.